The news tests are fragile and do not check what the app should show. They ask the running shop server for the news through a separate HTTP call and compare the screen with whatever comes back. They also pick items by fixed row numbers that only hold if the server answers in one particular order. They never check that the list is newest first or that all news across both pages appear. The detail screen shows the image as a link in a text view, not as a picture. The tests should check the seeded news, the order, paging and the shown image.

Right now the news tests build their expectations from a live request. A helper makes an HttpClient, builds a URL from the ZENBEDEX_BASE_URL environment variable plus api/news with a page number, offset=10, national=false and idStore=-1, and returns the "Data" array. The list test asserts that page 0 has exactly 10 entries and page 1 is not empty, then looks for each title and date on screen. The detail test taps row 10 and expects the first item of page 1. The share test concatenates both pages, finds the index of ids 10 and 13, and taps those rows. So every test repeats the app's own request and trusts its answer. If the server's paging or sort changes, the tests change with it and still pass. Nothing pins the order the user actually sees.

The seed data the shop server loads is a better source of truth. RefundsTests already reads data.json next to the ShopServer assembly through its Data() method. I'll make that internal and take the "News" array from it, with a small lookup by IdNews. The list test then walks every seeded news item and expects its title and dd/MM/yyyy date on screen. Since there are 13 news and a page holds 10, the last ones only show up if the second page really loads. To check the order, the newest, id 13, must be at row 0 and the oldest, id 1, at row 12. That is a real claim about the order and not a copy of the server's answer.

For finding rows I'd rather not hard-code positions. ProductsTests.RowOf(screen, title) probably already maps a title in the screen dump to its row index, so I reuse it. The detail test opens the row holding news 1's title. Share now takes the screen and a title and resolves the row itself. This depends on titles being unique in the seed. I should check that, because a duplicate would make RowOf ambiguous. The share test opens the list once and calls Share twice. That relies on Share pressing back and leaving the list screen as it was, so the same dump still gives valid rows.

The detail activity is changing alongside this. It loads the picture into an ImageView through the app's image loader instead of writing the URL into a TextView, and it hides that view when Image is empty. The detail test should therefore check that imgNewsImage shows as an ImageView for news 1. I should make sure that item has an image in the seed, or the view would be hidden and the assertion would fail. The layout also needs the new id in place of the old text view.

With the HTTP helper gone, the System.Net.Http and System.Collections.Generic usings are no longer needed in the test file. The tests should pin down four things: every seeded item appears with its formatted date, the list runs newest first across the page boundary, the detail text matches the seed, and the two share links stay the national and the local forms for news 10 and 13.